When a user confirms the print dialog in the cutting plans, plans report, machining plans, budget and project reports screens, or prints labels, the job does not reliably reach the printer queue. Printing from these screens should produce a real job on the selected printer every time.

Each of these print paths but the label one shows PrintDialog1 and, on OK, sets the document's PrintController to PrintDialog1.Document.PrintController before calling Print. In most places PrintDialog1.Document was just set to the same document, and in FrmPreview it probably is too. So the assignment hands the document its own default controller back and changes nothing. Whatever that default controller is, it probably does not get the pages spooled as a real job in this environment. The label path in FrmPreview sets no controller at all before pdEtiquetas.Print. I will give every one of them an explicit new StandardPrintController. It sends pages straight to the chosen printer without depending on the dialog's document. Copying the controller from somewhere else would keep the same default.

The printer the user chose in the dialog still lives in PrinterSettings, so only the controller changes. FrmRelatorios needs the Printing-qualified name, probably because of its imports. For a test, the order flow should press btnImprimir in FrmPrint and OK in the print dialog. It should read the highest CUPS job number through lpstat before and after the run and require that it went up, not just that a page was rendered.